The script that moves the background skin and spawns obstacle patterns stores its random pick in a local variable called `aa`. The name says nothing about what it holds, so anyone reading `Start` or `Update` has to work out from context that it chooses between pattern1, pattern2 and pattern3. Give it a name that states its purpose, without changing behaviour.

In `Start`, and again in `Update` once the object gets within 1.5 of `goal_pozi` and has been reset to `start_pozi`, the code draws `Random.Range(0,3)` into a local `aa`. It then uses an if/else-if chain to instantiate pattern1, pattern2 or pattern3 as `pattern`. Because the integer overload excludes the max, the value is always 0, 1 or 2, so one branch always runs. The only issue is readability. `aa` reads as filler, and the same opaque name appears in two places.

I am renaming it to `patternNo` in both spots, since each is a separate local. I considered folding the chain into an array index or a shared helper, which the duplication invites. That would change structure, though, and I want this to be a pure naming pass, in line with the similar cleanups elsewhere such as the yield spellings in TimeManager. Nothing outside these locals refers to them, so nothing else needs to change. Behaviour stays identical: the same range, the same three branches, the same instantiate calls.